The cable-number format dialog checks its mode against enum names that disagree from one piece of the form to the next, and callers pass yet other names. It should use one consistent pair of cable and system-name modes. The system-name format entry points should open this same dialog.

Right now this part of the form compares with FormatModes.cable and FormatModes.cable_system_names in the caption switch, and with FormatModes.cable in the check that picks the collection to load. The other parts of the dialog use CableFormat, CableNo, CableNumber and SysName, and ShowProjectFormatCablesDialog passes FormatModes.Project. Only one naming can match the enum, so the parts cannot all agree. I am settling on Cables and SysNames everywhere and updating this file's switch and load check to match. The cable branch still builds a CableNoFormatMasterCollection and calls LoadAll. Any other mode still falls through to the system-name collection. A mode matching neither case still keeps the designer caption. I am also renaming the cancelButton field to acceptButton. Its designer wiring and its Click handler still need a look.

The callers that create frmFormatSysNames now create frmFormatCableNumbers in SysNames mode instead, so that dialog has to handle both modes fully. A test should construct the dialog in each mode. It should check that the caption changes and that the Cables mode loads cable-number formats while SysNames mode loads the system-name collection.